Code that works with stored hierarchical document responses is tied to the concrete Realm classes. Other stores and in-memory models cannot be handled the same way. The document response record, including its link to its parent group, should be usable through a shared interface. This lets migration and UI code stay storage-agnostic.

Today HDocumentResponseV2 is a plain RealmObject with Id, JSON, Owner and a Parent typed as HGroupDocumentResponseV2. HDocumentV2 and the group class are being moved onto record interfaces: IHDocumentRecord has a Contents of type IHDocumentResponseRecord, and HGroupDocumentResponseV2 implements IHGroupDocumentResponseRecord. So this class has to implement IHDocumentResponseRecord, or HDocumentV2's explicit Contents implementation has nothing to return.

The interface's Parent is typed IHGroupDocumentResponseRecord. Realm needs the public property to keep the concrete HGroupDocumentResponseV2 type so it can map the link. I therefore keep the public Parent as it is and add an explicit interface implementation that forwards to it. This matches how the group class and HDocumentV2 handle the same problem. The setter casts, so assigning a different record type, such as the in-memory HGroupDocumentResponse, throws an InvalidCastException. A test should check that a Parent set through the interface can be read back through both views, and that null passes through unchanged.